Across the networking classes, many small accessors and helpers assign their result to a throwaway local such as result, net, clock or urlName and then return that local on the next line. This adds noise and makes simple getters harder to scan. The goal is for these methods to return their expression directly. Behaviour, exceptions, copying semantics and public signatures must stay exactly as they are now. The aim is only readability and consistency across the package.

In this class the methods that build a ProcessUrl copy with a new port, getName, getPort, the MemberwiseClone override, ToString, and the static helper that pulls the address substring out of an endpoint string all follow the same shape. Each computes a value, stores it in a local, then returns that local. The local is never read again, so I can return the expression itself and get identical semantics. The copy method still builds a ProcessUrl from the "//" prefix, base.ToString(), ':' and port, and it still goes through ProcessUrl parsing, as its comment says. The substring helper keeps its NetException("CORE_INVALID_URL_FORMAT") guard ahead of the return. The types stay compatible: IProcessUrl and System.Object were declared on the locals, but the declared return types already cover ProcessUrl and ProcessEndPoint.

I will apply the same cleanup to ProcessUrl, Net and the Orb-side class so the package reads consistently. I will keep the existing explanatory comments, for example on the hash, the offline fallback and narrow's null return, because they document behaviour rather than the temporary. Evaluation order cannot change, because each local was assigned from one expression and returned immediately. No new tests are needed. The existing tests should still pass, and they should still cover ToString formatting, the round trip of the port-changing copy, clone equality, and the invalid-URL exception.